Sample operations in the application layer report their outcomes using several different names for the same thing. Depending on the method, a generic failure is Failure, Fail, InvalidOperation or ExceptionCancel. A missing sample is SampleNotExist, NoRecord, NullObject or ExceptionCancelNotFound. Success is Success or Ok. Callers cannot compare results in one consistent way, and the logs show different words for the same outcome. Every sample operation, including edit, resolve, delete, audit-method shift and unaudit, should report success, generic failure, missing sample, invalid sample and lack of authority with one shared set of values.

In this file, BeginEdit, EditResearchInfo, EditCriticalComment and Resolve use OperateResult.Failure for exhibit mode, a missing user and a failed repository write. They use SampleNotExist when the sample cannot be found and Success for the good path. The neighbouring operations each use their own names. BeginDelete uses InvalidOperation, NoRecord and Ok. ShiftAuditMethod uses ExceptionCancel, ExceptionCancelNotFound, ErrorCancelInvalidSample and Success. The audit and unaudit paths use Fail, Unauthorized, NullObject and Success. Nothing is broken inside any single method. The problem is that the same outcomes carry different names across operations, so any client has to know which name each method uses.

I am settling on a small shared vocabulary: True for success, False for any generic failure, NotExist for a missing sample, InvalidSample for an invalid one, and NoAuthority for an authorization failure. In this file that means Failure becomes False, SampleNotExist becomes NotExist, and Success becomes True. This applies to the exhibit-mode early returns, the initial result values, the missing-sample branches, and the ternaries that turn repository.Update's boolean into a result.

I am not keeping the old names as aliases with the same underlying values. These methods compare whatever the sample returns, from sample.EditResearchInfo, EditCriticalComment, BeginDelete, ShiftAuditMethod and Unaudit, directly against the success value. If two names shared a number, the comparisons would still work, but the log lines that print ret would probably show only one of the names, and the confusion would stay. I am also not mapping old names to new ones at the service boundary, because that would mean two vocabularies living side by side. I would rather rename throughout.

A few behaviours depend on the exact success value and must keep working. BeginEdit adds the id to lockSamples only when CanEditSample equals the success value, so that check has to move to True together with whatever produces sampleEditStatus. EditResearchInfo and EditCriticalComment persist only when the sample's own result is True, and they report False if the write fails. BeginDelete and ShiftAuditMethod start their result at a non-success value, so that an exception inside the try still takes the failure-logging branch in finally. That starting value becomes False, which is still non-success. The finally checks compare against True, so they keep logging only non-success outcomes. Some comments still mention the old names, such as "Failure" in EditResearchInfo and NoRecord and Ok in BeginDelete, and they should be brought in line.

Other code has to change along with this. The OperateResult enum itself must carry the consolidated members. The domain sample methods must return True, False and NotExist, or the comparisons above would silently never match. Any UI or client code that maps result values to messages probably needs a look. Separately, the WBC edit path compares EditWbcsResult against EditWbcSeriesResult.Failure, and that should use the specific member for "percentages don't sum to a hundred" so the check names what it actually means.

Tests should cover the following. Exhibit mode returns False from EditResearchInfo, EditCriticalComment and Resolve. A missing sample returns NotExist. A successful BeginEdit adds the id to lockSamples, and a failed one does not. A sample edit that succeeds but whose repository update fails returns False. A fully successful edit or resolve returns True.